The frying-pan toy does not behave correctly when it is used or reset. Dropping an egg into the pan never starts its cooking, the lifted pivot has no starting rotation to return to, the egg white and yolk colours go to the wrong material, and the reset rescales the wrong object. The pan should cook the egg from raw and always return to its real starting look.

Right now `ControllerPadella.Start` is empty, so `rotazionePernoIniziale` is never taken from `rotazionePernoAlzato`, and whatever brings the lifted pivot back has nothing meaningful to rotate toward. `UovoCotto` is also empty: the egg lands in the pan but no state records that it is there, so the cooking progress never begins. Further down, the egg white and yolk colours from `materialeAlbume` and `materialeTuorlo` are pushed into `this.material`. The shader properties `_ColoreUovoAlbume` and `_ColoreUovoTuorlo` belong to the pan's centre, so they should go to `materialePadellaCentro`. The reset also sets `this.padella.localScale` to 0.12, when the toy's own transform is the thing that should be scaled.

I capture the pivot's rotation in `Start`, before anything moves it, so it is the real resting pose and not a hard-coded value. In `UovoCotto` I set `uovoCotto` to true and `cotturaUovo` to 0, so every egg starts raw, even one dropped after an earlier egg was cooked. The material and scale fixes just point at the right targets. A test should drive the toy through its scene. It should check that after an egg arrives `uovoCotto` is true and `cotturaUovo` is 0. It should check that after a reset the centre material holds the albume and tuorlo colours, and that the root's local scale is 0.12 on every axis.